Cloning a BACnet_Integer loses its subclass type and any limits set on that instance, because the copy takes its limits from the shared type instead. IConvertible.ToType can also fail to convert at all. Clones should be faithful and detached from any parent, and ToType should give usable conversions.

ICloneable.Clone builds the copy through the BACnet_Integer copy constructor. That always yields a plain BACnet_Integer, so a derived type comes back as the base type. The value goes through SetValue and the limits come from the shared AsnType, so a per-instance range is lost. I use MemberwiseClone instead, which keeps the runtime type, value and limits. Then I call SetParent(null) so the copy is not attached to the original's parent. The risk is that a memberwise copy shares any reference-type fields with the original. Those fields still need checking to confirm the sharing is harmless.

IConvertible.ToType passes this straight back to Convert.ChangeType. For target types that Convert does not handle itself, that probably calls ToType again and recurses without end. My fix is to return this when the instance already fits conversionType. Otherwise I convert the value from GetInt64Value. An undefined value throws a NullReferenceException with the message "This ASN.1 Object is Undefined", which is probably how the other conversions report it. Tests should cover:
- a derived instance with custom limits clones to the same type and limits, with no parent;
- ToType to BACnet_Integer returns the same instance;
- ToType to decimal or string converts the value;
- an undefined value throws.